The business-type check that restricts row double-click on the sales screen to restaurant and pizzaria setups compares TipoComercio against the bare numbers 2 and 3. Readers have to guess what those numbers mean. The check should state the business types by name, keeping the behaviour exactly as it is.

RowDoubleClick returns early unless SharedVariables.apps.TipoComercio is 2 or 3. The trailing comment says this is tablet-only, but nothing in the code says which business types 2 and 3 are. The same magic numbers appear across the PDV screens and the NFe/NFSe code for TipoComercio and CRT. The project already has an enum set in EvreVik.Enumeradores: ClassEnum.tipo_comercio and ClassEnum.CRT. So I'll use it here instead of adding local constants or comments.

I'll add the using and compare against (int)ClassEnum.tipo_comercio.Bares_Restaurante_Lanchonete and (int)ClassEnum.tipo_comercio.Pizzaria. TipoComercio stays an int, so the cast keeps the comparison identical as long as those members really hold 2 and 3. That mapping is the thing to check in the enum before changing the code, and it's what a test should pin down. Types 2 and 3 must still get the handler to run, and every other value, such as Pet_Shop, must still return early.